In the vtkDICOMImageReader wrapper, calling SafeDownCast on an object that is a vtkObject but not a DICOM image reader hands back a wrapper around a null native pointer. It should return null, as a safe cast is expected to, so callers can test the result instead of holding an unusable object.

SafeDownCast first downcasts the managed object's native pointer to vtkObject and throws an ApplicationException if that yields null. It then calls Module1.vtkDICOMImageReader_SafeDownCast and wraps the result in an IntPtr and a new vtkDICOMImageReader without checking it. When the object is some other vtkObject subclass, the native cast returns null. The caller then gets a non-null managed wrapper around a zero pointer, which probably fails later and far from the real cause.

I will return null right after the second cast when pointer2 is zero. I am not throwing the way the first check does: failure to be a vtkObject at all stays an exception, while "not this subclass" is the ordinary outcome a safe cast reports, and callers can test for it. Other generated wrapper classes probably share this pattern and may need the same check. A test should pass a different reader type and expect null, and pass a real vtkDICOMImageReader and expect a wrapper.